The lookup methods on the CSConvert converter have vague names like GetMemberNames, IsKnownMember and IsKnownType. The names hide what each one actually checks, such as interface members or overridable members. Callers misread them, and the names should say what each one does.

In MainPass, when I handle event members of an implemented interface, I call CSConvert.Converter.GetMemberNames(interfaceName, interfaceTypeArgsCount). What comes back is a dictionary of InterfaceMember keyed by name, and if it is null I fall back to UserSymbolTracker's external methods. The next condition calls IsKnownMember(visibility, eventName_Raw, classDimensions) next to TryGetMethod. The name reads like a general existence test, but in this spot it is asking whether the event overrides something inherited. The same kind of vagueness runs across CSConvert: IsKnownType, TryGetConvertedType, IsPrimaryStaticMember and others. Each of these really asks something narrow, such as whether a class or interface exists, what a field's type is, or whether something is a primary interface.

I am renaming these across the codebase, not adding comments. In this file, GetMemberNames becomes GetInterfaceMembers and IsKnownMember becomes HasOverridableMember. Arguments, fallbacks and control flow stay as they are, so behaviour should not change. Every other caller needs updating, for example in MethodDeclarationConverter, EventWireupConverter and NamespaceUsage. The build catches any I miss. The existing conversion tests should still pass unchanged, and that is the check.